The daily appointment query builds its day bounds as text in the unpadded form 'yyyy-m-d hh:mm:ss' and splices that text into dynamic SQL. How the server reads that string depends on the session's date format and language. On some servers the day and month can come out swapped, or the conversion can fail. The result is the wrong day's appointments, or an error. The "today" range and the "from next day" start should be read as the intended calendar date whatever the server or session date settings.

Today @FromDateText, @ToDateText and @FromNextDay are built by casting Datepart(yyyy), Datepart(m) and Datepart(d) of @GetDate or @NextDay to VARCHAR and joining them with hyphens, then adding ' 00:00:00' or ' 23:59:59'. For 2024-03-05 that gives '2024-3-5 00:00:00'. Because this text goes into dynamic SQL as a literal, the server has to parse it back into a date. A hyphenated year-month-day string with a time part is not read the same way under every DATEFORMAT or language setting; under ydm-style settings the month and day can be taken the other way round. So the bounds are not stable.

I want the unseparated 'yyyymmdd' form, which SQL Server reads the same way under any session date format. CONVERT with style 112 gives exactly that as an eight-character string, zero-padded, for example '20240305'. Appending the same time suffixes keeps the existing BETWEEN semantics: from midnight to 23:59:59 for the current day, and from midnight of @NextDay for the next-appointment search. I could pad the Datepart pieces by hand, but padded hyphenated text is still open to the same misreading, so it would not fix the cause. Passing real datetime values instead of spliced text would be a bigger rework of the dynamic SQL, so I am leaving that alone. I am also not touching the known gap where a Start time after 23:59:59 but before midnight falls outside the range.

A test should run the query under different DATEFORMAT or language settings, for example dmy and ydm. It should check that a date like 2024-03-05, where the day and month could be swapped, returns only that day's appointments. A day above 12 should also be covered so a parse error would show up. The next-day boundary should be checked too. The code that uses these variables probably needs no change, but it still needs a look.